The F12 abort test for the PrileDex programming flow is fragile under Mono. After the abort, the worker shows its exception in a MessageBox on its own thread while the UI thread is still writing the log. Both threads use the X server at the same time, and the test has to park the form off screen to avoid a hang. The abort should finish cleanly with no such workaround.

Right now the stop path aborts Thread_Func if it is still alive, stamps Program_Stop, and goes straight on to write "Stop Time" and the rest of the log. The aborted worker then shows its MessageBox while the UI thread is painting the rich text box, and both threads talk to the X server at once. The test setup hides this by moving the form to -2000,-2000 so that no Expose events come in. The test itself resumes the device only after Program returns and then polls for stray boxes to close. I want to join the worker right after the abort, in both stop paths. In the second path Thread_Func can be null, so its join needs a null guard. With the join, the box and the log never use the X server together, and the off-screen placement can go.

Because Program now blocks until the worker ends, the test can no longer close the box after Program returns. The timer callback, after it presses F12, starts a background thread. That thread polls Application.OpenForms up to 100 times at 100 ms intervals. When it finds a visible form that is not the main Form, it sends "CONT" to the device and closes the box on that box's own thread. After Program returns, the test should check that the worker is no longer alive, check the order of the log entries, and check that the log contains neither "completed" nor ": NG".